Three things go wrong around a route run. First, a bike left rolling backward on a slope crashes straight away for backward movement instead of first losing control and crashing only when it rolls back much faster. Second, aborting a run to the main menu can still let a later screen exit continue the abandoned run with the next section. Third, if the menu is closed while its scene is still loading, the menu scene stays loaded and game time stays paused. Each should behave as intended.

In VehicleController2 the backward-movement branch first loses control and is then meant to "eventually crash". The crash test compares forwardSpeed > maxBackwardSpeed * 2.0f. Backward speeds are probably negative here, so that test is true nearly as soon as the branch is reached, and the bike crashes with BackwardMovement at once. Flipping it to < means a crash only when the bike rolls back faster than twice the allowed backward speed. In GameFlowManager, the abort path calls AddListener for ContinueWithNextSection on UI_Exit_OldScreen, and the comment even says so. Leaving the run should remove that listener, so RemoveListener is the correct call. Adding the listener again would revive the dead run on the next screen exit.

In SceneController, UnloadMenuScene resumes time at once, and unloads only if menuLoaded is set. If a close arrives while LoadMenuScene is still running, the unload finds nothing to unload. The load then finishes, leaves the scene loaded, and calls GameTime.Pause. I considered cancelling the load coroutine, but a scene load in progress cannot be cleanly aborted. So I track a menuLoading flag. It is set at the start of the load and cleared after the pause. The unload waits for that flag to clear before it resumes time and unloads. The order then always ends with time running and the scene gone.

The tests should pin each case. In the route test, open the menu and close it again at once, then run some frames and check that the menu scene is not loaded and GameTime.IsRunning() is true. I also assert that the rider's ActiveRoot is inactive after leaving the route. For the slope, tilt the ground 30 degrees and run until the bike is ragdolled. The log must contain "Losing control because BackwardMovement." and must not contain "Crash because BackwardMovement.".